The popup panel that handles game-over and continue prompts compares popup types and the continue item with bare numbers. It checks for type 0, switches on the type cast to int with cases 1, 2 and 3, and looks up, reads and uses item 8010 directly. Nothing in these checks says which popup or item is meant, so the checks are hard to read and can drift silently if the popup-type or item IDs ever change. The panel should refer to these values by their named meanings and behave exactly as it does today.

Right now GH_PanelPopup decides several things from raw numbers. The show path delays DoShow by 1.5 seconds when the type is 0 or pt_full. The purchase path switches on (int)mType and maps cases 1, 3 and 2 to shop define 11, with every other type buying nothing. The continue path checks, reads and uses item 8010 from mMapItemCount. A later check skips the item count when mTempType is 0 or pt_full. The code already mixes emPopupType.pt_full with a literal 0 in the same condition, which shows the enum is meant to be used here.

I'll compare against emPopupType members directly, using pt_faild where 0 appears, and switch on mType itself with pt_step, pt_overtile and pt_time as the cases. I'll refer to the continue item as (int)GH_GameDefine.emItemSpecialID.goon everywhere 8010 appears. I could add a local constant for 8010 instead, but a named enum value in the shared game definitions keeps this panel aligned with other code that refers to special items. Nearby code is getting the same cleanup, for example the unlock panel's OnApplyLevelLockInfo arguments and the drop box's mNearby indices. This is only a naming change, so each member must hold the old number: pt_faild 0, pt_step 1, pt_time 2, pt_overtile 3 and goon 8010. I still need to confirm that in the enum definitions. Switching on the enum instead of the int cast leaves the default case unchanged for any other value.

A test should check four things. Failed and full popups still delay by 1.5 seconds. Step, time and overtile popups still resolve to shop define 11, and other types to -1. The continue action uses the goon item when the player's count is above zero and otherwise asks for payment for define 11. The item-count display is still skipped for failed and full popups.